When a character is combined into one skinned mesh, the result is wrong. Parts that sit away from the world origin, or a root that has been moved, end up misplaced or deform badly when animated. Per-vertex colors from static parts such as a hat do not stay on those parts' vertices. If the root object carries its own skinned renderer, the root gets destroyed. The merged mesh should look and animate like the parts it replaces.

Right now each CombineInstance gets the part's localToWorldMatrix, so the merged vertices are in world space. The merged renderer, though, lives on root, so root's transform gets applied a second time. The bindposes are computed as the bone's worldToLocalMatrix times root's worldToLocalMatrix. That does not map mesh space to bone space. Mesh space is root-local, so going to world needs root's localToWorldMatrix before the bone's inverse. I'll put both skinned and static parts into root-local space by multiplying root.transform.worldToLocalMatrix with each part's localToWorldMatrix. I'll also change the bindpose to use root's localToWorldMatrix. Keeping the vertices in world space and fixing only the bindpose would leave the combined mesh offset whenever root isn't at the origin.

Two smaller bugs also need fixing. First, oldVertCountsCount is used as the index offset where static-mesh vertex counts go in oldVertCounts, but it is set to vertCount, which is probably a total vertex count rather than a per-mesh index. It should be old.Length, which is probably the number of skinned renderers already recorded. With the wrong offset, the per-mesh counts, probably used later to lay out attributes like colors, are misaligned. Second, the loop destroys every skinned renderer's GameObject, and that includes root when root has one, so I'll skip root. A test should combine a skinned part with two submeshes and a static part, each with its own color. It should check that the combined color count equals the summed vertex count, and that the boundary vertices keep their source colors: the last skinned vertex red, the first static vertex blue.